The Grasshopper IFC components build their predefined-type inputs through many differently named ggGHBasic helpers. Examples are GetCommaSeparatedNames, stringList, enumValues, toText, Concat and GetEnumDescriptions. Each one does the same job of listing enum names in a description. We want one consistently named helper used everywhere, so the code is easier to read and maintain.

In the work plan component, the Predefined input's description is built by appending ggGHBasic.GetCommaSeparatedNames(names) to "Predefined type: ". Here names comes from Enum.GetNames(typeof(WorkPlanTypeEnum)). The integer param then gets its value list from FromTypeDescriptions(names). The sanitary terminal, window, discrete accessory, referent and voiding feature components do the same job with other helpers, and no two of them use the same name, while the work schedule component uses the same GetCommaSeparatedNames. The underlying cause is duplication in ggGHBasic, not a fault in any single component. I'm collapsing the text-building helpers into one, ListPaths, and the value-attaching helpers into AddNamedValues.

For this file I only swap the description call. FromTypeDescriptions stays as it is, and the default PLANNED, the index 11 and the comment about which inputs are required are unchanged. I still need to check that ListPaths formats the names the way the old helper did, since the separator shows up in the tooltip. I also need to check that every other caller is switched over before the old helpers go. A test should confirm that the description still lists every WorkPlanTypeEnum name.